Buying a gem pack for real money does nothing useful today. The buy button in the gem pack's popup reaches the payment-notice step, which only writes a log line, so the store is never asked and no result comes back. The pack should go through the store's billing. While the store is asked, the shop should not react to touches. A paid pack should be delivered by the server from the store's receipt. An unpaid or refused purchase should tell the player why.

In `ToyModule`, the `CheckBillingPolicy` handler logs the product id, local name and price and then stops. Nothing after the payment notice talks to the store, so no purchase is ever attempted. I want this handler to dispatch the shop's `EnableInputBlock` first, then call `NPBilling.Instance.Purchase` with the product id. When the result is not paid, it lifts the block with `DisableInputBlock` and shows an error popup under `Text/Shop/Billing/` with the reason `NOT_PAID`. When it is paid, the receipt, the product id and `GetCountryCode()` go to `ShopModule.BuyInAppPurchase`, which already talks to the server and has a failure callback. I would rather reuse that than build a separate server call here.

The same error popup serves both failure paths, so one small static helper keeps the localize path in a single place. I still need to check that the paid path lifts the input block somewhere, probably in the shop's completion handling, because the handler itself leaves it on. I also update the class summary to mention billing. Tests should pin down two things. An unpaid purchase shows the translated `NOT_PAID` dialogue, blocks and then unblocks exactly once, and gives no gems or mail. A paid purchase is completed once for `gem_100`, adds its gems, and leaves the purchase mail.